Several request handlers in the DM2 web server handler code hold values in throwaway local variables that are used exactly once. A value such as LoggedInUserId, the raw request message string, or the InternalServerError status code gets copied into a local and then passed straight on. In one spot a local is initialized to 0 and reassigned on the next line, and one throw statement ends with a stray double semicolon. This noise makes the handlers harder to read and review. The wanted result is the same behavior with tighter code that has no pointless intermediates.

Right now the status handler copies LoggedInUserId into a local userid and passes that to DatasourceHandler().GetStatus. The name-exists check and the math analytics job creation do the same thing for isDataSourceNameExists and CreateMathAnalyticsJob. The analytics one goes further: it declares userid as 0 and then reassigns it right away. The JSON post handler copies reqMsgStr into jsonData only to hand it to PostJSONData. A catch block puts HttpStatusCode.InternalServerError into returnStatusCode just to build a HandlerException, and that throw ends with ";;". None of these locals is read twice or changed between assignment and use, so each is only indirection.

I plan to pass LoggedInUserId, reqMsgStr and HttpStatusCode.InternalServerError directly at the call sites and drop the extra semicolon. One subtlety is that LoggedInUserId is a property, so its getter could have side effects or throw. In every case here it was read exactly once, inside the same try block, so inlining keeps both the evaluation count and which catch handles any exception. Order also matters in GetStatus. The property used to be read before Int32.TryParse, and now it is read afterwards as an argument. TryParse only writes datasourceId, so the order should not matter unless the getter depends on it, which seems unlikely. A more ambitious option would be to cache the user id once per request or to factor out the try/catch pattern, but that reaches beyond a readability cleanup, so I am not doing it.

Nothing else needs to change, because signatures and control flow stay the same. No new test is needed. The existing tests for these endpoints should still pass with the same arguments reaching DatasourceHandler and PostDataHandler, and with the same InternalServerError HandlerException on failure.